Importing some WSDL files fails or gives wrong types. A SOAP-encoded array declared as "xs:int[]" gets an item type whose namespace is the prefix "xs" rather than the namespace that prefix stands for, so it does not map to Integer. A complex type whose simple content is a restriction rather than an extension crashes the import. Two elements typed by each other, such as Label and Title, make alias resolution recurse without end. Such schemas should import: arrays get their real item type, restricted simple content becomes a value struct, and alias loops end.

Three separate faults in the type manager meet in one imported schema. Each one either stops the import or gives a wrong type.

The first is in ResolveWsdlTypeAlias. It follows fWsdlTypeAliases by recursion and only refuses to step when an alias points to itself. A two-step loop like Label -> Title -> Label recurses until the stack overflows. I give the method an optional set of visited names, default null and created on the first call. Each step adds the current name before recursing and stops when the name is already in the set. With the default parameter, existing callers keep their one-argument calls. On a loop the method returns the name where the loop closed, so that element ends up with no real type. That is acceptable for a schema that never defines one, and the test can check that label comes through with no data type.

The second is the simple-content branch of the sequence builder. It assumes ContentModel.Content is an XmlSchemaSimpleContentExtension and reads Attributes and BaseTypeName from it directly. With xs:restriction the cast gives null and the Attributes access throws. A restriction carries the same two things, a base type name and attributes, so I read both from whichever of the two is present. I keep the base name in one local. It types the synthetic "Value" element, and it becomes the condition for the IsSimpleTypeExtension and SimpleType custom attributes. That way a restriction is marked the same way an extension is. I update the comment to name restrictions too.

The third is ResolveWsdlArrayItemType. It splits "prefix:Name[]" and returns the prefix text as the namespace. Later resolution compares against real namespace URIs, so "xs:int[]" never reaches the primitive int mapping. The prefix has to be resolved where it is declared. Schema objects keep their parsed declarations in their Namespaces collections, so I walk from the arrayType attribute up through Parent until a matching prefix turns up. If nothing matches, I fall back to the declarations on the service description itself, which is where WSDL files often declare prefixes. If nothing matches there either, I keep the raw prefix as before, so documents that happen to work today do not change.

That fallback needs the description's namespaces inside the type manager, so the constructor takes an XmlSerializerNamespaces and stores it in fWsdlNamespaces. The method can no longer be static. It takes the attribute as its scope, and the one call site in the arrayType loop passes the attribute it is looking at. The code that constructs the type manager, probably the place that reads the ServiceDescription, has to pass the description's Namespaces. Any other caller of the old static method still needs a look. A null namespaces argument is tolerated and just skips the fallback. I also import System.Xml.Serialization for the new type.

A test should import a WSDL whose schema imports an xsd. In that xsd, Counts is a SOAP-encoded array of "xs:int[]", ShortCode restricts the simple content of Code, and the elements Label and Title refer to each other. It should pin the Counts array's ElementType as Integer. It should pin ShortCode as a struct with a single Value element of type Code and IsSimpleTypeExtension set to "1". It should also pin the Get parameters, including label with no data type, which shows the alias loop ended instead of overflowing.